When a console command selects the time machine (or the dark time machine), it works by simulating a click on the camera input at the machine's screen position. That programmatic click is treated like a real player click. The console should be able to trigger this selection click without the side effects or behaviour that apply only to genuine user input.

In ConsoleController, the command looks up CameraInput with FindObjectOfType. If it finds a timeMachine, or failing that a darkTimeMachine, it calls cameraInput.Click with the machine's position converted through Camera.main.WorldToScreenPoint. Click currently takes only a screen point, so CameraInput cannot tell a console-driven click from a player's click. Anything Click does for real input probably runs here too, and that is wrong for a scripted selection.

I'm adding a boolean second parameter to CameraInput.Click. The two console call sites pass false, and genuine input paths inside CameraInput keep the current behaviour. I prefer this to a separate method because the hit-testing and selection logic stays in one place. Every other caller of Click still needs a look so it passes the right value. A test should check that the console command still selects the machine and does not trigger whatever the flag switches off.